In the Z-Picture and MI1 games, the answer drop-down does not reliably come back after the game is paused and resumed. It can stay hidden or disabled, which leaves the player with no way to answer. After a resume, the drop-down in these two games should always be visible and usable. The text-box games should keep their current pause and resume behaviour.

Right now `pauseGame` saves `ComboBox1.Visible` into `ComboBox1.Tag` before hiding and disabling the box. `resumeGame` then sets both `Enabled` and `Visible` from that Tag through an implicit Boolean conversion. That only works if the Tag still holds the Boolean that pause wrote. If `resumeGame` runs without a matching pause, the Tag is probably still `Nothing`, which converts to False, so the box stays hidden. If anything else uses `ComboBox1.Tag` for these games, the conversion gives the wrong answer or throws, and I still need to check for that. In Z-Picture and MI1 the drop-down is probably the only way to answer while a game is in progress, so there is no real state worth remembering.

I will stop touching `ComboBox1.Tag` in pause, and in resume simply enable the box and call `Show()`. I considered keeping the Tag and guarding its type instead. I'm not doing that because it keeps a round trip that adds nothing for a control that should always be visible during play. One edge case still needs a look: whether either game ever hides the combo on purpose mid-round, because resume would now reveal it. The text-box branch still relies on `TextBox1.Tag`, so the explanatory comment moves onto that line. A test should pin down three things. After pause then resume, ComboBox1 is visible and enabled in both games. Calling resume without a prior pause leaves it visible and enabled. The text-box games still restore their box only if it was open before the pause.